The contact (Tell) list has several faults. Editing a contact overwrites its registration time with the current time, and the edit time is never recorded. Importing rows whose names have surrounding spaces creates duplicates instead of updating the matching contacts. Sorting the list by the notes (备注) column fails. A query error while loading the list leaves the shared server connection open. Edits should keep the original registration time and record when the edit happened. Imports should match names the way they are stored. Every sort option should work. The connection should always be released.

DefindField builds the field list used for both inserts and updates of a Tell. It always writes RegTime with DateTime.Now, and it ignores its defindedTime parameter entirely. So every edit resets the registration time and EditTime stays empty. I'll use defindedTime to pick the column. When it is set, the current time goes to EditTime; otherwise it goes to RegTime. UserID is still stamped with the current user in both cases. This relies on edit callers passing true and insert callers passing false, so I still need to check each caller. I'll rewrite the comment above the list to match, because today it describes the old behaviour as if it were intended.

The import path looks up an existing contact with a parameterised SELECT on Name, using rows[i].Values[1] exactly as read. DefindField trims Name before storing it, so a name with surrounding spaces never matches its stored form. The row then gets id 0 and is inserted again. The simplest fix is to trim the lookup value so it matches how names are stored; changing the stored form would be worse. The Trim call means a null name cell would now throw at the lookup rather than later. DefindField already requires non-null strings, so that is probably acceptable, but it is worth keeping in mind. The comment after the lookup also admits the mismatch and needs rewriting.

The sort list passes "Desc" straight into ORDER BY. DESC is a keyword, so the query is malformed. "[Group]" is already bracketed for the same reason, so I'll bracket "[Desc]" too. The Groups list elsewhere has the same problem with "desc" and gets the same fix.

The list query runs ExecuteReader, the read loop, Close and then DbHelper.ServerConnection.Close with no protection. If the reader or FillSimple throws, the shared connection stays open and later calls may fail. I'll wrap the reading in try and close the connection in finally. I could restructure with using blocks, but the connection is a shared static owned by DbHelper, and other loaders use the same open/close style. The Groups loader gets the identical try/finally so the two stay consistent.

A test should pin down the timestamp rule. It adds two contacts, sets RegTime to a fixed 2020 date with EditTime equal to it, and edits one. Then it checks that RegTime still has year 2020 and that EditTime's date is today. The phone change should also still be asserted. Checks that an import with padded names updates the existing row and that sorting by the notes column returns results would also be useful, if the test harness makes those easy to drive.